The Game19 rule page still calls its root and the whirl component through unclear short names: a rule-close call on the root, a method that registers the orientation handler, and an enum named only `a`. These names say nothing about what they do. The page should use the descriptive members shared with the other game screens, and still compile and behave as before.

Today the shared close handler plays the click sound, then calls `UIGame19Root.kje().klp()` to close the rule page. Setup registers `OnWhirl` with `m_whirlScp.mok(new UIWhirlScp.d(...))`, and `OnWhirl` takes a `UIWhirlScp.a`. The Game20 screens are moving to `UIGame20Root.Instance`, the `onWhirlChange` event and `UIWhirlScp.DisplayDirection`. Since `UIWhirlScp` is shared, this file has to move with them or it will stop building. So I call `UIGame19Root.Instance.CloseRule()` and subscribe with `+=` and a `UIWhirlScp.ChangeEvent` delegate. I change the handler's parameter to `DisplayDirection`, and the handler body stays empty. I keep the null check on `m_whirlScp` as it is.

Switching to an event lets a handler be subscribed more than once. I still need to check whether this script removes the handler on teardown, and whether it can subscribe more than once. That matters less for an empty handler, but it is worth knowing. A test should check that both close buttons play the click sound and close the rule page through the root instance.